When the player fires their last special shot, the cannon plays the normal shot's sound and uses the normal shot's shorter cooldown, as if it had already switched back. The final special shot should sound and reload like every other special shot. Only the next shot should be normal.

Right now Shoot calls cannon.Shoot(), then decrements SpecialAmmo for any non-"NormalShot", and only then reads CurrentShot to pick the SoundEffect and compute interval. The SpecialAmmo setter probably swaps CurrentShot back to the normal shot when ammo runs out; I need to confirm that. If it does, the last special shot reads the normal shot's values. It gets the normal sound, and its interval subtracts bonusFireRate because the name check now sees "NormalShot".

The simplest fix is to move the decrement to the end of Shoot, after the sound and interval have used the shot that was actually fired. I could instead cache CurrentShot in a local at the top. But that leaves the fallback to the default shot happening mid-method, which is easy to break again. Reordering keeps every read of CurrentShot before the change. Normal shots are unaffected. A test should fire with one special round left and check three things: the special SoundEffect plays, interval equals FireRate with no bonus, and afterwards ammo is zero and CurrentShot is the normal shot.